In the multi-step disease confirmation panel, going back from a type lands on the previous type even when it has no picked diseases, and forward-skipping then bounces the user back. The panel also reopens at the step where it was left rather than at the start. Back should reach the nearest earlier type with picks, and the panel should always begin at the first type.

Right now `OnConfirm` takes the entry at `_currentIndex` from `SelectedDiseases` and, when its hash set is empty, increments the index and recurses. So the skip only runs forward. The back callback just decrements `_currentIndex` once and calls `OnConfirm`. If that previous type is empty, the forward skip jumps straight back to the step the user just left, and they can never get past it. Nothing resets `_currentIndex` when the panel hides either, so the next open starts wherever the last session ended.

I'm having the back action step backward itself in a loop until it finds a type with picks or the index drops below 0. That way the forward-only skip in `OnConfirm` stays as it is, and I update its comment to match. I'm not making the recursion depend on direction, because that would need extra state. I wrap `onPanelHide` so it sets `_currentIndex` to 0 and then calls the caller's handler. I still need to check how `OnConfirm` deals with an index below 0 when every earlier type is empty. Tests should cover going back across one or more empty types, and reopening the panel after a hide to confirm it starts at the first type.